The expression member-equality check in MotionCatalyst.Settings.ExpressionUtil gives false matches. Two generic method instantiations with different type arguments, like Foo<int> and Foo<string>, count as the same. Constructors skip the overload check. Distinct type-test types can also match. Expressions that differ must never compare equal.

The member comparison returns true for reference-equal members and false when exactly one is null. It then checks MemberType and Name. The parameter-type overload check only runs when both members are MethodInfo. So ConstructorInfo overloads that share a name are never told apart by their parameters. Generic method instantiations are the bigger hole. Foo<int>(int) and Foo<string>(string) would differ by parameter type. But Foo<int>() and Foo<string>() have the same name and the same empty parameter list, so they compare equal. Type objects used as type-test operands also go through the name path. Same-named types from different namespaces are probably at risk.

The fix widens the overload check to MethodBase, which covers both methods and constructors. It first rejects a pair where only one side is a generic method. It then compares the generic argument lists in order with SequenceEqual. For Type I don't try to compare names or namespaces. Distinct Type instances simply never match, and identical ones are already caught by the ReferenceEquals check. That needs System.Linq. Tests should cover Foo<int>() against Foo<string>(), a generic against a non-generic method of the same name, two constructor overloads, and two same-named types from different namespaces.